When several threads log at the same time, looking up the module name for an assembly can fail. Two threads can both miss the cache and both try to insert the same key, which throws and can corrupt the shared cache. Concurrent logging needs to work without errors.

GetModuleName caches the module name per assembly in m_assemblyModuleList, a plain Hashtable keyed by the assembly's full name. On a miss it calls GetModuleNameRaw and then Add. A plain Hashtable allows many readers alongside one writer, but it does not guard concurrent writes. If two logging threads miss the same assembly at once, the second Add throws a duplicate-key exception. Unsynchronized writes can also damage the table's internals. Logging runs on caller threads, so this is a real risk.

I'll wrap the table with Hashtable.Synchronized and use the indexer assignment instead of Add. With the indexer, a racing second writer just overwrites the same name. I could lock around the whole check-and-insert, but that would serialize every lookup. The duplicate work is cheap, because GetModuleNameRaw probably returns the same value for the same assembly. A test should run many threads through GetModuleName for one assembly at the same time and assert that none throws and that all get the same name.